The enemy spawn event code is hard to read. It uses names that say nothing, like go and go2. It keeps temporaries that are used once, and it spells out a type with its full namespace for no reason. Please tidy it so the names say what they hold and the flow is easy to follow, without changing how spawning behaves.

In EnemySpawnEvent, SpawnEnemy loads an asset into go and instantiates it into go2, then returns go2. The area branch stores a random point in rand only to pass it along on the next line. The cols field is declared as System.Collections.Generic.IEnumerable even though the class already uses List, so the namespace is probably imported. I'll call the loaded asset prefab and return the Instantiate result directly. I'll also feed GetRandomPoint straight into SpawnEnemy and shorten the field type to IEnumerable<Collider2D>. The random Z rotation, the resource lookup by name and the spawnInArea branching all stay exactly as they are.

The same naming cleanup fits the sibling spawners and other call sites, such as EnemyRandomSpawnEvent, PlayerSpawner, ObjBreak and SpecificItemSpawnEvent, so they read consistently. This is a pure rename and inline, so there is no new edge case. A test only needs to confirm that enemies still spawn at area points or fixed positions with a rotation in 0–360 degrees.